The suspension-link editing screen has three small problems. The two "decisão judicial" checkboxes, for admission and for termination, can be ticked whenever the employee field is enabled, but the comment beside them says they should only be usable when the process indicator is Falência. Opening the "other entities" dialog adds the currently selected cost centers to the row again each time, so the row collects duplicates. The grid's row styling breaks on a row that has no suspension assigned yet. All three should be fixed so that editing stays consistent and does not fail.

Today the Enabled state of admissaoDecisaoJudicialCheckBox and desligamentoDecisaoJudicialCheckBox depends only on !itensEditor.EmInclusao and on funcionarioTextBoxSelecaoMultipla.Enabled. The comment says that only Falencia lets them be ticked, but nothing in the code checks the process type. I will add a third condition comparing VinculosProcesso?.Processo?.IndicativoProcesso with TipoIndicativoProcesso.Falencia. I use null-conditional access because the process may not be loaded yet while the editor state is being set up, and in that case the checkboxes should simply stay disabled. I will also reword the comment so it states the restriction plainly. I'm not changing whether a checkbox that is already ticked gets cleared when the process is not Falência; that still needs a look somewhere else.

Before OutrasEntidadesForm opens, the handler calls AddRange on vinculoSuspensao.CentrosCusto with every selected id. If the user opens the dialog twice, or the row already holds some of those ids, they end up in the list more than once. I will filter out ids already present with Except and then materialize the result with ToList, because AddRange must not enumerate a lazy query over the same list it is adding to. Except also drops duplicates within the selection itself, and that is acceptable here.

The cell-styling code dereferences vinculosSuspensao.Suspensao.TipoSituacao directly. A newly added row, or one whose suspension was cleared, has a null Suspensao and throws inside the grid's styling event. I will use ?. and compare the result with true, so a missing suspension counts as not terminative and the row is drawn normally. Tests should check three things: the checkboxes are enabled only for Falência outside inclusion mode and when the process is null they are disabled; opening the dialog repeatedly leaves each cost center in the row only once; and a row with no suspension renders without an exception and without dark red text.